The milestone search form builds its date filters by pasting whatever the date boxes hold straight into the SQL text. That string follows the user's regional settings, so on machines with day-first or other non-US formats SQL Server misreads or rejects the dates, and searches return wrong rows or fail. Every date range on the form should filter the same way no matter the locale. Separately, clearing the form leaves the requested-date boxes, their stored filter fragments and the status checkboxes untouched, so stale criteria quietly survive a reset. Clearing should fully reset all criteria.

Each date-range handler — scheduled, submitted, check-out, completed/rejected, and the requested date that maps to the RequiredDate column — checks `Information.IsDate` on its box. If the value parses, it builds a fragment such as " ScheduledDate >= '…' AND " with `Operators.ConcatenateObject`. That converts the control's `Value` object to text using the current culture. The fragments feed into the query clause, so SQL Server receives something like a day-first or month-first string with no fixed format. How it reads that depends on the server's language and DATEFORMAT settings, not on the client. That mismatch is the cause of the wrong results.

The fix is to take the parsed value as a DateTime with `Conversions.ToDate` and write it in an unambiguous form using the invariant culture. I'll use "yyyyMMdd HH:mm:ss". The compact yyyyMMdd form is read the same way by SQL Server whatever its language or DATEFORMAT, while the dashed ISO form can be misread for datetime columns under some languages. Keeping the time part means an end date chosen with a time still compares properly. Parameterising the query would be cleaner, but these fragments are stitched into `QuerySubClause` by code that works with strings. Changing it to parameters would spread well beyond this form. So I keep the string shape and fix only the literal. `Information.IsDate` still guards every conversion, so `ToDate` is only called on values that already parse, and the empty-box branches stay as they are.

I need to apply this to all ten handlers: both ends of completed/rejected, check-out, scheduled, submitted and requested date. That way no date filter keeps the culture-dependent form. `CultureInfo` needs `System.Globalization` imported.

Next, the clear routine. It blanks the AxAeEntry boxes and resets `mStatus`, the scheduled, submitted and other member fragments. It never touches `dateRequestedDateStart`/`dateRequestedDateEnd` or `mRequestedDateStart`/`mRequestedDateEnd`. It also leaves the four status checkboxes — `chkActive`, `chkCheckedOut`, `chkCompleted`, `chkRejected` — untouched. I'll blank those boxes, clear the two requested-date fields, and uncheck the four boxes.

Once everything is reset, I'll call `BuildSubClause()` right after the drop-down lists reload. That recomputes the subclause from the now-empty state instead of leaving an old one in place. Setting the control text may itself fire change handlers, which would blank the member strings anyway. Still, resetting the fields explicitly doesn't depend on event order. I should probably look at what `BuildSubClause` reads to confirm that calling it at that point yields an empty clause.

A test should run with a non-US culture such as a day-first one and pick a date where day and month differ, e.g. the 3rd of the 12th month. It should check that each fragment holds that date in yyyyMMdd order with a time part, and that the query returns the expected rows. A second test should set requested dates and status checkboxes, clear the form, and confirm that all criteria and the built subclause are empty.